Two helper tests pass too easily. The lat/long test checks only the equator and the pole. There the ellipsoid's eccentricity term drops out, so an implementation that ignores the ellipsoid, or mixes up sine and cosine, still passes. The watermark test uses even sizes, where "centred" is ambiguous, and it samples only four pixels, so a mark that is misplaced or spills over would go unnoticed. I want both tests to pin down the real behaviour: ellipsoid-correct positions at a general latitude and longitude, and the exact footprint and blending of the watermark.

Right now `LatLonToVecOnTheEllipsoidAndOnTheSphere` asserts four points. Three use the altitude overload at (0,0), (0,90) and (90,0), and one uses the two-argument overload at (0, π/2), which expects (0, 0, 12756). At latitude 0, sin(lat) is zero, so the prime-vertical radius collapses to 6378.137 and the eccentricity factor is never exercised. At the pole, cos(lat) is zero and everything goes to the origin. The sphere case also sits on the equator on an axis. None of these points can tell a correct ellipsoid formula from a plain sphere, or from swapped trig functions.

I'll replace them with one off-axis point, latitude 60 and longitude 30, and compute the expectation inline. The prime-vertical radius is w = 6378.137 / sqrt(1 − e²·sin²lat), with e² = 0.006694380004260718. I add the 1000 altitude to it and project onto x = (w+h)·cos lat·cos lon and z = (w+h)·cos lat·sin lon, with y at 0, matching the axis layout the old expectations already imply. The altitude overload takes degrees. The two-argument overload took π/2 in the old test, so it gets radians. I convert once into `lat` and `lon` and reuse them, and the sphere expectation uses the same 12756 factor as before. I keep the 0.01 tolerance. At these magnitudes float rounding is well inside it, while any eccentricity or trig mistake is far outside it. Hand-copying precomputed numbers would be shorter, but writing the formula keeps the intent readable.

For `WatermarkBlendsByItsAlphaAboveTheBottomCentre`, the 6×6 background with a 2×2 mark leaves the centring rule unchecked by parity, and only pixels (2,2), (3,2), (2,3) and (2,1) are sampled. The old mark also sets only its bottom row, so whatever the second row holds by default goes unexamined. I'll use a 9×8 background and a 3×2 mark. The odd width leaves a single centred placement at columns 3–5. I fill every mark pixel with opaque red and give one of them, (1,1), half-transparent blue, so the blend appears in the upper row and at the middle column rather than at an edge. Then I walk all 72 background pixels. Inside columns 3–5 and rows 2–3 I expect red, except (4,3), which should be (0.5, 0.5, 1, 0.75). Everywhere else stays white. That pins down the horizontal centring, the vertical offset the old test already implied, the alpha-weighted colour and alpha, and the fact that nothing leaks outside the footprint.

One edge case: the blended colour comes from 0.5-weighted arithmetic, which should be exact in float, so `Assert.Equal` on `Color` stays viable. If the implementation ever rounds through 8-bit channels, that comparison will need a look.

Alongside this, the version test's fixed "wait 1" should become a bounded wait. It waits up to 180 frames of 1/60 s and stops as soon as a second call arrives. That stops it depending on timing, in the same spirit of making these tests actually discriminate.